In StealAttack, the loop that picks a treasure collectible size uses a local named `nsp`. That name says nothing about what the array holds, so the size-selection logic is harder to read. The local should get a descriptive name and behaviour should stay exactly the same.

The code assigns `EpicData.epicInstance.collectibleSizes` to a local called `nsp`. It then walks that array from the last index down to zero. At the first entry whose `number` is less than or equal to `treasure`, it subtracts that number, appends the entry's `name` to the "collectible_treasure_" prefix, and breaks. The comment above already explains this in terms of "sizes", but `nsp` is probably just initials of `NumberStringPair`, so the reader has to connect the two. I'm renaming the local to `sizes` so the loop matches the comment and the field it comes from.

This is a pure rename inside one method. The loop bounds, the `<=` comparison, the subtraction and the break all stay as they are. That includes the existing edge cases: if no size fits, the prefab name stays as the bare prefix and `treasure` is unchanged. The local isn't used outside this block, so nothing else needs to change. A test, if one is wanted, would only need to confirm that the chosen prefab name and the leftover treasure are the same as before for a few gold amounts.